The route map has three problems. When the player's distance is past every loop boundary, the current loop index is left at whatever it held before and is not set to the last loop. Mission name labels are sized to the background before the background texture is swapped, so special and normal labels can end up the wrong width. Points marked as useless still respond to clicks. The map should show the right loop, size labels to their actual background, and ignore clicks on useless points.

The loop search walks j from 1 up to but not including _missions.Length / 16 and checks whether the last mission of each 16-mission block except the final one has a targetMile at or beyond _distance. If no block matches, which happens when the player has passed every boundary, _loopCount is never assigned in that search and keeps a stale value. I'll set a default before the loop: the last loop index, _missions.Length / 16 - 1, clamped with Mathf.Max so it can't go below zero when there are fewer than 16 missions. A match still overrides it. For labels, label.label.width is copied from labelBg.width before KNGUIUtils.SetTexture(ref labelBg, ..., true) runs. That call probably resizes the sprite to the new texture, so the width has to be read after both branches (special for j == 5 or 10, normal otherwise). Moving the assignment below the if/else fixes this without duplicating it.

For clicks, the BoxCollider is still added to every parent, but ClickMP should only be attached when !p.isUseless. Removing the collider as well would also change hit-testing, which I don't need. I still need to check what ClickMP assumes and whether isUseless is set before this setup runs. Tests should cover a distance past the final boundary, which should give the last loop, and a mission count under 16, which should give loop 0. They should also check that label width matches the swapped background for both label kinds, and that a useless point does not call ClickMP.